Two virtual PLC test classes each carry their own local helper for sending a Modbus TCP request and reading the reply PDU. The copies have already drifted apart. One shared helper is wanted, so that both tests frame requests and apply timeouts the same way.

In VirtualPlcRuntimeTests the local Request function builds a Modbus TCP frame with transaction id 7 and unit 1. It writes the frame and reads the 7-byte header under a 5-second wait. It then sizes the reply from header[5] minus one and reads it with no timeout at all. The copy in VirtualPlcChannelTests is almost the same, but it uses transaction id 1 and puts its Timeout on both reads. A reply that arrives with its header but is never completed would therefore hang the runtime test. That drift is the reason to merge the two.

VirtualPlcHostProcess already owns TestTimeout and the other protocol-framing code, so I'm putting a static ModbusAsync(Stream, params byte[] pdu) there. It uses transaction id 1 and bounds both reads with TestTimeout. Each test keeps a one-line local wrapper, so the call sites stay unchanged. Nothing seems to check the transaction id, so moving from 7 to 1 should not break anything. Still, the runtime test's expected replies should be checked after the switch.